The startup check that warns about unbound driving controls in CarInput is hard to read. It stores whether each required action is bound in variables with meaningless numbered names, so nobody can tell which control is which. The check should say plainly which control each result belongs to, and its behaviour must stay exactly the same.

Today the method fills actionElementMapList by calling GetElementMapsWithAction for actions 1, 2, 0 and 3, in that order, and stores each "count > 0" result in flag1 to flag4. If all four are true it returns. Otherwise it starts ShowMissingInputDialog. The comment above says actions 0 to 3 are steering, throttle, brake and one more. From that I map 0 to steering, 1 to throttle and 2 to brake. I am naming action 3 pause, but the comment does not say what it is, so I still need to check the project's action definitions before committing to that name. The numbered flags are not in action order, which makes this mapping easy to get wrong.

I am only renaming the locals to throttleBound, brakeBound, steerBound and pauseBound. I am not adding named action constants or a loop, because that would touch more than this readability fix needs. The calls, their order, the shared list and the AND condition all stay as they are. A test should confirm this: the dialog appears when any one of actions 0 to 3 has no binding, and it does not appear when all four are bound.